Building a PAYEVNT0004 payload fails when a payee's employment termination payment has no payment date. The explicit cast of the nullable date throws. The payload should still be built, with the ETP included, because the field is marked not required.

When the code maps each ETP view into an EmploymentTerminationPayment, it sets IncomeD with a hard cast, (DateTime) ie.PayeeEtpPaymentDate. That property is nullable. Whenever an ETP has no date, the cast throws InvalidOperationException and the whole payload build aborts. The comment already calls the field "Not Required", so a missing date should not be fatal. I'll use GetValueOrDefault(), which gives DateTime.MinValue for a missing date and leaves real dates as they are. Some neighbouring fields pair a value with a *Specified flag, which would be a tidier way to leave the date out. I can't tell if the generated type has an IncomeDSpecified member, so that still needs a look. For now the smallest fix is to stop the crash.

The test should add a second ETP with code "O" and no date, then check that both entries are mapped. It should assert that the first keeps its 2026-07-09 date and the second carries the "O" type code.